CsvWriter joins values with the delimiter as-is. Any value that contains the delimiter, a double quote or a line break therefore corrupts the row, because it splits into extra columns or spills onto new lines. Values should be quoted and escaped so that every field reads back intact.

Right now WriteLine does a plain string.Join on Delimiter over argValues and appends the result to m_csvLines. A value such as a name containing the delimiter becomes two fields, and an embedded newline breaks the record. Nothing tells the reader where a field ends. I'll run each value through an escaping step before the join. The step follows the usual CSV convention: when a field contains the delimiter, a double quote, \n or \r, wrap it in double quotes and double any inner quotes. Other values stay as they are, so ordinary output is unchanged.

Edge cases. Null values pass through untouched, which matches how string.Join treats them. An empty or null Delimiter has to be guarded, because Contains on it would be meaningless or throw. A test should cover a value with the delimiter, one with a quote, one with CR or LF, a plain value that stays unquoted, and a null value.